Building the transfer configuration crashes when a file's header array is null, because that loop calls UBound on it unguarded. The file should instead get empty SourceFields and the config should still be built, just as the other branch already does for missing headers.

For each file in allFiles, the code creates a node under Transfer/Map/Fields named after the file, with empty SourceFields and TargetFields children. It then loops from 0 to Information.UBound(strTemp, 1) and appends one element per header name to SourceFields. When strTemp is null, UBound throws, and building the whole config aborts. The branch below already guards against a null header array, so the behaviour intended for a missing header is clearly "no source fields."

I'll put the null check into the loop condition, as strTemp != null && j <= UBound(...). Short-circuiting stops UBound from ever seeing null, and the SourceFields node is still created empty, matching the other branch. Wrapping the loop in an if would do the same thing, but the inline condition keeps the change small. A test should feed a file whose header comes back null and assert that no exception is thrown, that the file's node exists with an empty SourceFields, and that files with non-null headers still get every header as a child element.